The doc comment on the Return*Pointer helpers, above ReturnEntityPointer, wraps its sentences unevenly: lines break mid-thought and vary in length. It should read as a cleanly reflowed paragraph so it is easier to scan and looks like the surrounding documentation. Its wording and meaning must not change.

The summary comment above ReturnEntityPointer says the Return*Pointer helpers return their argument unchanged, that null goes in and comes out as null with no memory read, and that they give each pointer type a named pass-through so every type has the same entry point. The content is right. The problem is the wrapping: the first line stops after "unchanged. Null", and the line lengths are ragged. I'll reflow the three lines so each fills close to a common width and breaks at natural spots, keeping every word.

Only the comment text changes. ReturnEntityPointer still just returns t, and MarshalEntityToNative is untouched. I won't reword anything, because the text matches what the method does and other Return*Pointer helpers may rely on the same wording. No behaviour changes, so no test is needed beyond making sure the file still builds and the XML doc comment stays well-formed.